Calculations entered for an entorno (formula plus total) need to be stored in the local database. Saving has to handle removals, new entries and edits together. They also have to be carried over when an entorno is copied to a new one, so that work is not lost when the entorno is duplicated.

The tests in EntornosTests already cover entornos, estudios and datasets: copying with CEntornos.CrearCopia and loading through Cargar. Calculos appears to be part of what Cargar returns, keyed by id. What I need to confirm is that CACV.GuardarCalculos persists calculations for an entorno. It takes ids to delete, new rows and modified rows, in that order. I also need to confirm that the copy routine duplicates them into the target entorno. If either part is missing, copying an entorno quietly drops its calculations.

The test needs to pin down several things. It inserts two calculations. It then deletes id 2 and updates id 1 from "2*3" to "2*4" in a single call, and checks that exactly one remains, with total 8. After copying entorno 1 to 2, the copy must hold a single calculation whose formula is "2*4". This catches two failures: an update that gets ignored, and a copy that reads stale or empty data. The test asserts both the boolean results and the loaded content, not just success flags. Whether the copy keeps the same ids under the new IdEntorno probably depends on how CrearCopia remaps keys, and that still needs a look.